The post list caches for tags, categories and archive months keep an entry for every page of every term and month that anyone visits. A crawler walking deep pages fills them with entries that are rarely read again, and entries for the same list differ only by the text of the URL. I want these caches to hold just the first page of each tag, category and month, keyed by the term itself or by the month. Deeper pages and whole-year lists should always be read fresh. Cache use should stay small and predictable.

Today the list cache class declares, besides PostListCache, three more caches: PostListByTagCache, PostListByCategoryCache and PostListByArchiveCache. All three are ExpiredDataCache<string, ModelList<PostViewListModel>>, and a comment says they are keyed by "route value/page number". The controller builds those keys as name + "/" + page, or as archiveData.ToString() + "/" + archiveData.Page. So every page number of every term or month adds its own entry until expiry. A name key is probably also fragile: any difference in how the name appears in the route makes a separate entry for the same term.

I am changing the key types so the cache can only hold one list per term or month. The tag and category caches become keyed by int, probably the term's id, which the controller gets from termService.GetTermsByName. The archive cache becomes keyed by System.DateTime, the start of the month. I could keep string keys and simply stop putting the page in them. But a typed key states the rule in the type, and the compiler will point at every caller that still builds a string. The same types have to appear in three places: the property declarations, the constructor, and the method that clears the caches and builds them again with the expire span. The now-wrong comment about route values and page numbers goes away.

The archive key has one edge case. A year list starts at January 1, so its start date is the same as January's. The controller therefore caches only when Month > 0 and Page <= 1, and year lists are never read from or written to this cache. The tag and category lists cache only the first page. An unknown term still has to lead to the 404 page before any cache lookup. The shutdown code that disposes these caches through the container still calls Dispose on each property. Only the key type changes, but that code needs a look to be sure it still compiles.

Tests should pin down a few things. A second page is never served from or stored in the cache. A year list never returns January's cached model, and the reverse also holds. Two requests for the same term's first page share one entry. Clearing the caches leaves empty caches of the new key types.